The DB2 function DDL generation code, and a few neighbouring spots in the provider, are full of explicit casts that do nothing. Examples are casting a function object to Core just to read Parent, Comment or Name, or casting a dictionary property to the Dictionary type it already is. These casts clutter already long string-building code and make readers wonder whether some conversion matters. They also hide the real types involved. I want these redundant casts cleaned out so the code reads plainly. The generated SQL and all behaviour must stay exactly as they are.

The DDL builder for functions handles three cases, chosen by which of oledbFN and wsFN is non-null, with a final else on FN. Each case reaches into the function object through a cast to Core, as in ((Core)oledbFN).Parent as DataConn, ((Core)wsFN).Comment and ((Core)wsFN).Name. constructAlterPrivilegesSql does the same with ((Core)newFn).Parent. In the same blocks the code already reads oledbFN.SchemaName, oledbFN.Name, wsFN.Name and oledbFN.Comment directly, with no cast. So the members are reachable from the static types VSIBMOLEDBFunction and VSIBMFunction. The cast to Core is an upcast that adds nothing, and the code is inconsistent because the same member is read both ways within a couple of lines.

Dropping the casts is the whole fix. The one thing I have to be sure of is that the cast is not selecting a different member. If VSIBMFunction declared its own Comment, Name or Parent with `new`, a cast to Core would bind to the base member, and removing it would change what gets read. The uncast uses of Name and Comment in the same lines suggest the members are the inherited ones. Still, I want to check the class hierarchy for any hiding declaration before removing them, with Parent checked most carefully. I prefer this to adding a helper or reworking the method, because the aim is pure noise removal with identical output.

The same cleanup applies in the sibling files. ListOfDataTypeFeatures, ListOfDataTypeInfoInst and ListOfDatabaseTypeToDbTypeAsObjectInst are cast to Dictionary<...> before Add, Count and ContainsKey. That is only redundant if those properties are already declared as those exact dictionary types, and I need to confirm it. An interface-typed property would lose Add or ContainsKey without the cast. A similar check applies to the DbCommandInst casts to System.Data.Common.DbCommand, the IForeignKey cast on foreignKey, and the (object) cast inside Equals. The Equals case resolves to Equals(object) either way, so its behaviour is unchanged.

The edge cases are about null and type. `as DataConn` still yields null for a non-DataConn parent, exactly as before. An upcast never throws, so no exception path disappears. The comment checks still test null and then Length in the same short-circuit order. The SPECIFIC fallback still uses wsFN.Name, and the statement separators are untouched, so each script keeps its fixed sequence of statement slots.

A test should generate DDL for an OLE DB function and for a web-service function, with and without a comment and with and without a specific name, and compare the output byte for byte against the current output. A further test should run the data-type initialisation twice, to confirm the Count guard still stops duplicate Add calls. Beyond that, a clean compile with no new warnings is the main signal that nothing else changed.